Message tips can get stuck. When a tip is removed while it is the one currently moving, the panel keeps treating it as in motion. When an update arrives for a tip that is no longer displayed, the message never counts as completed. Either case can leave later tips waiting forever. Both paths should release their state cleanly.

In RemoveTips the removal callback decrements tipsNewMesNum where appropriate and sets tips.IsCompleted to true. It never clears currentMoveGuid, though. If the tip being removed is the one recorded as moving, currentMoveGuid keeps pointing at a Guid that no longer exists. Code that checks it probably waits on a move that will never finish. The fix is to reset currentMoveGuid to string.Empty inside the same callback, before IsCompleted is set, and only when it equals tips.Guid. That way removing an unrelated tip does not cancel a different tip's move.

In UpdateTips, when ui_items does not contain message.Guid, the method returns early and never marks the message done. Anything waiting on IsCompleted for that message would probably hang. Setting message.IsCompleted = true before that return is the smallest fix and matches what the removal path already does. I still need to look at who reads currentMoveGuid and IsCompleted, to confirm that an empty Guid is the expected idle value. Tests should cover two cases. Removing the currently moving tip leaves currentMoveGuid empty. An update for an unknown Guid completes the message.